When the viewer's layout is recomputed, for example after zooming or resizing, the view sometimes jumps back to an earlier position instead of staying at the offset it just clamped to. Updating the scroll bars' size and range should never move the view itself. Only a real user scroll should move it.

The layout routine clamps offset to the scaled image and then reconfigures hScroll and vScroll by setting their Bounds, visibility, and probably their range and value in the branches between. Changing those properties can make a scroll bar fire its Scroll event while it is still at the old value or clamping to the new one. ScrollBarOnScroll can't tell that apart from a user scroll, so it calls ScrollTo with sea.NewValue and drags offset back to a stale position. The routine's own clamping gets undone.

I'll keep a private updatingBars flag that is set while the bars are reconfigured and cleared once their visibility is set. The handler returns early while the flag is on. Detaching and reattaching the handler would do the same job, but a flag is simpler and stays correct however many events fire. The catch is that an exception in between would leave the flag stuck, so try/finally is worth considering. A test should zoom or resize while scrolled and check that offset matches the clamped value afterwards, and that normal scrolling still moves the view.